Sending a message from a work order does not actually send anything. The note is stored, but no email goes out, and it never shows as sent. A message sent with a work order's send action should go to its To, Cc and Bcc recipients, using the subject and text the template builds, with the work order's attachments when the note asks for them. The note should then be marked sent, with the time. Much of the rest of the help desk web surface also has no end-to-end tests, so regressions there go unnoticed.

When a work order is saved, the business layer numbers new notes, saves the work order through the session and records the audit values. Message notes travel with the work order's EmailMessageNotes and carry a MessageNoteState. Nothing on that save path looks at notes in the ManualSent state. A message queued through HelpDesk/SendMessage is persisted as a note and stops there. The recipient never receives anything, and the note never moves to MessageSent.

I want the sending to happen inside the save, just before session.Save. That way the state change and MessageSentDate are persisted in the same write. I could send from the controller action instead, but then every other path that saves a work order with a queued message would skip it, and the note state would need a second save. For each ManualSent note I build a Message from MessageSubject and MessageTemplateText and split the To, Cc and Bcc addresses onto it. When IncludeAttachments is set, I pull each attachment from file storage through the work order attachment repository. I only do that when the work order already has an Id, because the storage path is keyed by Id. I skip any attachment whose key is missing from storage rather than failing the whole send. This needs a using for the file storage namespace. Then I call Email.Send, set MessageNoteState to MessageSent and stamp MessageSentDate. Filtering on ManualSent means notes already marked sent are not resent on a later save.

The test for this goes through the web server end to end. It saves a work order with a requestor, technician and priority, then previews the template text with BuildTemplateText and checks the notes start with the typed text. It then posts SendMessage with saveAsDefault and finds a new .eml in App_Data/Mail under the web root. The test compares against the files present beforehand, since other tests may also drop mail there. It checks the subject "Work order #id: VPN drops" and the To line. After reopening with notes, it expects a single note of type 4 whose HeaderText names the recipient, and that the Cc was kept as NotificationCcAddress. It also pins the technician email and text links, the requestor mailto link carrying the cc, and that the Responder template includes attachments.

While I am here, I want the rest of the controller covered the same way. On an open work order, the field-change handlers should fill the derived fields. Picking requestor 1 fills Location, Department and a rate of 40, so 2.5 hours charges 100. "high" normalizes to "High" with the Gold SLA and a due date. A type of "network" drops the Printer subtype and suggests Terry Tech, who ApplySkillRoutingTechnician then assigns. Department number 300 and department "sales" map in both directions, and location and technician names normalize. Access to an unknown technician is refused.

For incidents, a new assignment inherits the incident's location and HasAssignments turns true. AssignToIncident reports only the moved id, and promoting the assignment turns it into an incident. When the incident is closed, the save reports the incident's id and the moved work order's id as modified, and the moved work order comes back closed.

The remaining tests cover the read side. The preview and preview note should show the latest summary and the first note. Properties should give the requestor and leave out an empty technician. The audit trail should hold two entries with exact change text, and print should answer with a PDF. User and asset lookups should return the seeded data. An unknown user fails, an unknown asset still returns its id, and both image endpoints fall back to a JPEG.